Property getters that expose a value embedded inside a native object, such as a shape at a fixed byte offset, return a wrapper that appears to take ownership of memory it did not allocate. When that wrapper is finalized, it can damage the parent object. These getters should return a non-owning view instead.

The getter converts the TopoDS_Shape that sits 8 bytes into the native object behind Transient with Module1._ToNET. It passes only the pointer. That pointer is an interior address, not a separate allocation. Several other getters carry a comment saying they return "a copy as local variable", but they follow the same pattern. So the resulting .NET wrapper probably believes it owns the memory. When it is disposed or finalized, it would destruct or free part of the parent. That could cause a crash or a double destruction when the parent itself is released. The GC.KeepAlive(this) call only protects the parent during the conversion, not the wrapper's later cleanup.

I will pass false to _ToNET so the wrapper does not own the memory. Copying would hide later native changes, and the setter already writes through AssignShape into that same field. I keep the same raw offset and leave the setter alone. The same fix belongs in every getter that does raw-offset conversion, including the gp_Pnt, gp_Dir, gp_Ax1 and gp_Ax3 cases, and the "copy" comments need correcting. The remaining edge case is that the view is only valid while the parent is alive. A test should read the property, drop and finalize the returned wrapper, and then confirm the parent is still intact and can be read again and released cleanly.